Some view models keep two copies of the same state: a private field that the class's own code reads and writes, and a separate backing store behind the bound property. The two drift apart. For example, the crew earning/deduction summary can receive a payroll period start date that does not match what the view model holds. Each piece of state should have one source.

In the crew summary handler, the parameter dictionary passes "PayRollPeriodStartDate" from the private field _payPeriodStartDate. The class also exposes a PayPeriodStartDate property, and its backing store is probably declared with the other property definitions, not in this field. If the property is what gets set, the field can hold a default or stale DateTime. The summary would then open with the wrong period. The same problem shows up in the property definitions for LinkedPermits, NoonStartDate, NoonEndDate and SelectedSafetyPrecautions. Each one has its own "...Value" field, and the hand-written code probably uses differently named fields for the same data.

I'm removing the duplicate private field here and reading PayPeriodStartDate instead. Reading through the property fits better than pointing the property at the old field, because that keeps the shared definitions in one style. I still need to check every remaining write to _payPeriodStartDate in this class and move it to the property, or the build breaks. The other property definitions need to be pointed back at _linkedPermits, _noonStartDate, _noonEndDate and _selectedSafetyPrecautions, so the class state and the bound values stay the same. A test should set PayPeriodStartDate and assert that the dictionary passed to the summary carries that same date.